When the start-up extract window opens with no list of items to extract, it never closes. The user is left with an empty window that has to be dismissed by hand. When there is nothing to extract, the window should simply close on its own.

The ContentRendered handler in the start-up extract view model raises RaiseCloseWindowEvent only at the end of the path where it finds rows and extracts them. The outer branches have no else, so they fall straight through. When MainData is null, or the inner check that guards the extraction fails, nothing raises the close event and the window stays open. I want every branch to end by closing. So I am giving each of those two branches an else that calls RaiseCloseWindowEvent. I am not going to restructure the method into early returns, because that would also move the existing success path, and I want to touch as little as possible.

The test extends the existing complete-extraction case. After that case, it sets TestEnvironment.Setting.MainData to null, creates a fresh StartUpExtractV2ViewModel, runs ContentRenderedCommand, and asserts that CloseWindowEvent fires. It restores MainData before the assertion, so a failure leaves no broken state for other tests.